When a salesperson opens an order for a customer, the order screen has no way to find which opportunity that salesperson currently has in progress with that customer. The order can therefore not be linked to its live opportunity. The business layer should return that in-progress opportunity as a full model, or nothing when there is none.

The opportunity business class can already list a customer's opportunities for a given salesperson through GetOpperBySales(custKey, empNo), which returns a DataTable. It can also load a full OpportunityData by key through GetModel. The order work around it needs a single live opportunity rather than a table, and "live" means SRF_STATUS equal to 0. So I add GetOppBySales, which walks the rows of that table. It returns GetModel for the first row whose SRF_STATUS is "0" and null if no row qualifies. Reusing the existing query keeps the ownership filtering in one place and avoids a new DAL call.

SRF_STATUS is compared as a string, so a DBNull status simply fails to match. If several rows are in progress, the first row in table order wins. Callers must handle null. A test should cover three cases: no rows, rows that are all non-zero, and a mix where the in-progress row's key is the one loaded.